The flat pixel-array structs are named with opaque two-letter names (ds, dt, du, dw, ea through ej). Only a few are made readable, through global using aliases such as F2UC for ea. Code in the tests and in Module1 mixes the two spellings, so it is hard to read and hard to tell which element type or dimension a variable holds. The structs should carry descriptive names directly, covering element type and 1D/2D/3D. Every type, including the 1D, double and complex variants, should then be named consistently everywhere, and behaviour should stay exactly the same.

Right now the file declares a set of unsafe structs, each holding a pixel pointer plus nx, and ny and nz where the struct has them. Their names are ds, dt, du and dw for the one-dimensional byte, int, float and double arrays. ea through ee are the two-dimensional byte, int, float, double and CompX arrays, and ef through ej are the three-dimensional ones. Six of these get readable names only through global using aliases at the top of the file, F2UC = ea and the like. The double and complex 2D and 3D types and all the 1D types have no readable name at all. The comment above them describes the layout clearly, with element (y, x) at pix[y * nx + x]. The names are the only thing that makes this code hard to follow.

An alias is a half-measure. Signatures, `fixed` statements inside Resize, the `v => this` properties and error messages all still say ea or ef. Callers end up using both spellings for the same type. I want one name per type, declared on the struct itself, so I'll rename the structs and drop the aliases. Adding more aliases for the missing types would leave the declarations opaque and keep the double naming.

The scheme follows the existing aliases. F plus the element suffix for 1D (FUC, FI, FF, FD). F2 or F3 plus the suffix for 2D and 3D, so F2D, F3D, F2CX and F3CX fill in the gaps. The self-references inside each struct have to follow the rename: the `fixed (ea* T = &this)` pointers in Resize and the `v` properties returning the struct's own type. cLUT holds three ds fields for R, G and B, and those become FUC. Field layout, indexers, Width() and Resize forwarding stay the same, so the memory layout and the cea/cdr ownership contract do not change.

Because the aliases go away, every other use of the old names across the project must be updated at the same time, or the build breaks. That includes the conversion tests, which declare variables as ea, eb, ed, ee, dw and ds and call GetFormat with casts like (ea*)null. It also includes Module1's pointer and size helpers, whose parameter types and opaque names (yk, yt, zk, bcu and so on) go with it. The element-pointer helpers can become overloads of a single At, with RowStart, WidthOf, HeightOf and DepthOf for the rest. The CompX helpers wp, wq and wr are the same kind of clean-up, so they become InitCompX, SetCompX and ModulusOf. Overload resolution needs a check: two At overloads on F2UC* and two on F3UC* differ only in arity, which is fine. I also need to confirm that nothing else relies on the old helper names, such as bcg forwarding to Resize.

One edge case is std.dx, which the GetFormat test still refers to. It lives outside this file, so I'll leave it as it is. I also need to make sure no new name collides with an existing type or method in the project. FD, FF and FI are short and probably worth a search.

Since this is purely a rename, the tests that matter are the ones already there, written against the new names. The 2D and 3D conversions have to produce the same values. Clamping and truncation in F2DtoF2I must behave as before. GetFormat has to keep returning 100 to 103 for the 1D types and 200 to 204 for the 2D ones, which pins down that each renamed type it casts still maps to the same format code.